The diamond counters on screens such as the game-over screen and the skin shop can show a stale number. After diamonds are earned or spent while the screen is open, the text keeps the old value until the screen is re-enabled. The displayed count should always match the player's current diamonds.

Right now UIDiamonds writes TelbetorGame.Instance.Diamonds into its Text only when the component is enabled and when someone calls RefreshAll. Any change to the count that skips RefreshAll leaves the label out of date. Buying a skin in the shop or collecting diamonds before game over are probably such cases. Finding every place that changes the count and adding a call there is fragile, because the next new spend path would forget it. So I'll follow the same pattern GameplayDiamonds uses. I'll keep the last shown value in a field and compare it with the real count in Update. I'll call Refresh only when they differ, so the text isn't rebuilt every frame. Refresh also stores the value, so OnEnable and RefreshAll keep working.

A change can land after the frame's Update has run, so the label may lag by one frame. Tests should run a frame before they assert. They should check that "GameOver Diamonds Count" reads "10" after the reward and that "Shop Diamonds Count" reads "5" right after a purchase.